When the personal start view is refreshed for a different crew member, the foreign details and foreign address collections keep showing data for the crew member they were first built for. They are created once and reused, so they keep the old crew id. Refreshing for another crew should load that crew's details and addresses. Repeat refreshes for the same crew should keep working as they do now.

On refresh, the view model calls ExtractParameters, which sets _crewId from the parameter, then ClearCollections, InitialiseCollections and RefreshCollections. The existing comments say each collection receives the crew id only when it is created. It is created only on the first refresh, and later refreshes clear and reuse it. So a second refresh with a different crew id leaves _foreignDetails and _foreignAddresses bound to the first crew. The refresh then reloads the wrong person's data.

I don't want to rebuild the collections on every refresh, because that throws away reuse for the common case of refreshing the same crew. Instead I'll record which crew id the collections were built with in a new field, _collectionsCrewId. In InitialiseCollections, if _crewId differs from it, I call Cleanup on each existing collection, set it to null, and update the field. InitialiseForeignAddresses and InitialiseForeignDetails then presumably create fresh instances, since they create them only when null. On the first refresh both ids start null, so a null _crewId would not trigger a rebuild. That seems harmless because nothing exists yet. The comments in the refresh method need updating to match. A test should refresh with crew A, then crew B, and check that both collections carry B's id and the old ones were cleaned up. It should also check that a repeat refresh for B reuses the same instances.